The conjoint simulation files still import the old BRASATEC.Windows.Application namespace and carry many stale using directives that no longer resolve or are never used. Point them at the current WPF application layer and drop the dead imports, so the project builds cleanly against the reorganized namespaces.

This file imports a long list of namespaces: ChoiceBasedConjoint data, MonteCarlo and TreeDiagram analysis, the PriceComponent design types, IO, Utilities, several BRASATEC.Windows.* namespaces, Synetors.Windows.Input, the shared conjoint analysis namespace, COM and SharedUtilityAndExport. The shared application types it relies on now live in BRASATEC.Desktop.Wpf.Application. My guess is that most of the other imports are simply unused leftovers. Removing them is cleaner than adding aliases or keeping dead references. I keep Data.Conjoint, Simulation.Conjoint, BRASATEC.Application, Microsoft.Win32 and Synetors.Windows.Editors, since the code probably still uses them.

The other files in the namespace get the same swap from BRASATEC.Windows.Application to BRASATEC.Desktop.Wpf.Application. A new global-using file brings in the abstractions and gives the old enum names as aliases. The risk is that a type this file still uses was only reachable through one of the dropped namespaces. A full build will catch that, and extension methods are the case to check closely. No behavior changes, so the compile is the real test. After that, a smoke run of the simulator windows is enough.